The card-skill hint popup has a misspelled field, `cardKillid`, and it compares and sends raw skill numbers 100 and 101. These numbers are the skill ids for the two special building cards, card 22 and card 25. Nothing in the code says what the numbers mean, so a reader has to remember the mapping to follow either the hint text or the confirm path. The wanted outcome is a cleanup only. The field name should read correctly, and the skill ids should be written in terms of the card they belong to. The hint text, the confirm flow and the ids the server receives must not change.

Right now the popup's setup takes a card id. Card 22 sets the private field `cardKillid` to 100, card 25 sets it to 101, and any other id returns early. The same number then picks the hint text: pay 2 coins for 3 cards, or discard 1 card for 2 coins. On confirm, 100 builds a `Cita_SkillData(100)` and sends it through `SendPlayerActionUseSkill`. 101 saves the main button state and shows action panel 3 so the player can choose a discard. `Dismiss` puts the field back to -1. The field name is a typo. The literals 100 and 101 appear in three places with no link to their meaning, so a mismatch between the setup, the text and the send would be easy to miss.

I'm renaming the field to `cardSkillid` and using `(int)Cita_Card.OBSERVATORY` and `(int)Cita_Card.EXPERIMENTLAB` for these ids in every place they appear. I'm doing the same thing elsewhere in this pass for role skills (`Cita_RoleSkill` in the guide). I'm keeping the switch on an int, with casts in the case labels. Changing the field's type would mean touching the -1 sentinel and the `Cita_SkillData` constructor for no real gain. The cast values are compile-time constants, so they are valid case labels. The one thing to check is that the two enum members really are 100 and 101. If they are not, the server would get a different skill id, so I need to look at the enum definition before relying on it.

The card ids 22 and 25 stay as literals. They are card ids, not skill ids, and the doc comment still describes that mapping. For testing, the checks that matter are these. Card 22 and card 25 each show their original text. Confirming on card 22 still sends skill id 100. Confirming on card 25 still opens panel 3. Any other card id leaves the popup content untouched.